The smart playlist data layer can read playlists and folders but cannot create one. A service needs to save a new smart playlist, with a name and a definition, for the signed-in user, and then get its id back so it can refer to it.

The smart playlist data access class lists folders by parent and reads existing entries, but it has no way to insert a row into tblSmps. The interface probably needs a matching member, which the inheritdoc refers to. I will add Add(name, definition). It inserts the name and definition, an empty Comment, a NULL folder_id so the playlist sits at the root, and the current _heliumUser.Id. It then returns the new SMP_ID. To find the id I select MAX(SMP_ID) for that name and user, not a backend-specific identity function. That should work on SQLite and on the other databases this access layer targets.

The catch is that two concurrent adds of the same name by the same user could both read the larger id. I accept that for now. I pass the same parameter list to both calls, so I need to confirm that ExecuteScalarWithParams tolerates the unused @definition parameter. A test on the SQLite library should check that the returned id matches the stored row, with the right name, definition, user and a null folder. It should also check that a second add with the same name returns a new, higher id.